The mode, device-type, card-mode and output-format enums now use names that match the reader's documented modes and the localization resource keys. The main settings form still uses the old member names in its mode grouping and filtering, its device-type checks and its card-mode and output-format handling. That no longer lines up: labels looked up by mode name come back empty, and the form falls out of step with the enums. The form should use the current vocabulary everywhere and behave exactly as before: the same grouping, the same skipped QR/Wiegand blocks and the same excluded card format.

The form relies on enum member names in several places. `SetupFilterOnUI` picks the DEC or HEX radio group for the current mode. `FilterDecMode` and `FilterHexMode` build the lookup items, and they fetch labels with `Localization.ResourceManager.GetString(mode.ToString())`. The read and write paths return early for two device types. After a read, the card MF mode is normalised. The card output format list leaves out one value. All of these still use the old identifiers: `DECEmmi`, `DataHEX`, `DeviceType.None`, `MifareCardHPF` and the rest. Because labels are looked up by the member's string name, a stale name is not only a build problem. It also gives null or empty labels when the resource keys follow the new names. `Localization.L13inDasL6inHEXLast3bytes` already uses the new naming.

So the fix is to move every reference onto the current members and keep each branch's meaning. It is not a one-to-one rename of a list. The DEC group becomes nine descriptive modes, `L10inD4bytes` through `H2D4PlusH2D4`. The HEX group becomes `L14inHEX7bytes`, `L14inHEXReverse7bytes`, `L8inHEX`, `L6inHEX`, `L10inHEX` and `L8inHEXReverse`. I could add a shared table or an attribute on the enum to drive both the UI selection and the filters. But the doc comment on `SetupFilterOnUI` already says it must mirror the two filter methods. Keeping the three switches written out matches the current structure, and the change stays a straight update of names.

The device-specific cases need the most care. `L13inD` takes over the old `DECPriorityByKey_D` role. It falls under DEC for `STCE011MF`, `STCE011EM` and `STPR144QEMBK`. For `STPR144QMFBK` it falls under HEX with the special `L13inDasL6inHEXLast3bytes` label. For any other type neither branch fires and the group stays unchanged. `L6inHEX` always selects HEX in `SetupFilterOnUI`, but `FilterHexMode` offers it only for `STCE011MF`, under the same special label. The two 7-byte HEX modes are limited by the `when` clause to `STCE011MF` and `STPR144QMFBK`. I have to keep these `when` guards and the DEC list identical across the UI selection and the filters. Otherwise the form selects a group that does not list the mode, which is the failure the doc comment warns about.

The device-type change takes more care than it seems. The old early returns compare against `DeviceType.None`, and the new ones compare against `STCE011EM`. That is probably the same reader under its proper name, so the EM and MF variants of CE011 both skip the QR and Wiegand reads and writes. I need to check the enum to make sure `None` is not still a separate value the device layer can return. If it is, that value would start reaching `Usb.QrGetVersion` and `Usb.GetQrSettings`.

Beyond that, the `Card14443AB`-to-`Card14443A` normalisation after a read replaces the HPF/LPF pair. The comment still says the next write sends "LPF", so that wording probably needs a look as well. The card output list excludes `Wiegand64` where it used to exclude `DataHEX`, and the QR list still offers all formats. The separator check enables for `L8inDLast3bytes`, `L00Plus8inDLast3Bytes` and `H2D4PlusH2D4`. Each comment should name the new members so it stays accurate.

A test should check, for each device type, that every mode `FilterDecMode` or `FilterHexMode` labels is in the group `SetupFilterOnUI` selects for it. In particular, `L13inD` lands in DEC for the three listed types and in HEX for `STPR144QMFBK`. It should also check that every listed mode resolves to a non-empty localized string. The card output data source should not contain `Wiegand64`, and a read that returns `Card14443AB` should store `Card14443A`. Finally, `STCE011EM` and `STCE011MF` should stop after the common settings on both read and write.